When a player opens the lucky draw before catching anything, the gold pool is 0. The dialog then highlights the last (top) tier instead of the first, which misleads the player about where they stand. It should open on the first tier.

Today CurrentFitIndex in GameLuckDraw walks _pageInfo.list looking for the first tier whose [minGold, maxGold] range contains the pool. If no tier matches, the last index is left in place and returned. The doc comment itself notes that a pool of 0, with tier 0 starting at 6, falls through to the last tier. So a fresh player with an empty pool sees the highest tier selected. Going to the last tier makes sense for a pool above every range. For one below the lowest minGold it is wrong. I'm adding an early return of index 0 when the pool is below list[0].minGold. I'm not reworking the loop's fallback, because a pool above every range should still get the last tier. This assumes the list has at least one entry, and the doc comment needs updating to match.

The test seats a player and opens the draw through GameControler.ShowLuckyDraw. It waits until GoldPoolText reads "0", so the page data has arrived, then asserts that TabItems[0] is selected and TabItems[5] is not. That check on TabItems[5] assumes it is the last tab, which probably holds, but I should confirm the tier count.